The normal-map generation routine in the Direct3D11 graphics code is hard to follow because of its local names. A second byte buffer called fileData2 actually holds per-texel density. A mapped box called dataBox2 is the destination for that density. The variable val is the height read from the first byte of each texel, normalized to the range zero to one. I want these locals renamed so each name says what the value is. Behaviour must stay exactly as it is, because this is only meant to make the code easier to read and maintain.

Right now the method maps initialTexture with read/write access and copies its SlicePitch bytes into fileData. It also allocates a second array of the same size, fileData2. In a first full pass it reads byte 0 of each texel as val, divides it by 255.0, and flips it when inverted is set. It then writes the value back into byte 3 as the height in alpha. A second pass overwrites bytes 0 to 2 with the encoded normal and puts the density into byte 0 of the same texel offset in fileData2. After unmapping, it maps normalMap for writing as dataBox2 and copies fileData2 into it. That means normalMap ends up holding the density bytes, and the name fileData2 hides that completely.

The fix is purely naming. fileData2 becomes densityData and dataBox2 becomes densityDataBox, because that box is where the density bytes go. val becomes normalizedHeight, which describes the zero-to-one height before it is scaled back to a byte. I am keeping fileData and dataBox as they are. fileData really does hold the file's texel data, and it is modified in place with height and normal, so a different name would not clearly say more. I am also not renaming normalMap, even though it receives density. That variable probably has a wider scope, and renaming it could reach beyond this block and would need checking across the project.

Every use of each renamed local sits inside this method. The declaration, the inversion, the alpha write, the density write, the map call and the Marshal.Copy all need the new names together. Nothing else should reference these locals, but I will let the compiler confirm that. The existing comments already speak of "the second array" and the height from byte 0, so they still read correctly after the rename.

Since behaviour must not change, a useful test would generate a normal map from a small known heightmap, once with inverted set and once without. It would then compare the bytes of both the resulting textures against output captured before the rename. The alpha channel, the normal bytes, and the density-only first byte with zeros elsewhere should all match byte for byte.